Some local names in the WindowsFormExtensions code are vague or misspelled. In the custom title-bar control, `num` holds the button count and `btnYButtom` has "Bottom" misspelled. In the line parser, `result` and `result2` hide what each split produces. This makes the hit-testing and parsing code harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In `MakeClickable`, `num` counts one slot when `mMinimizeBox` is set, plus one per entry in `mOptions`. It then decides whether `mClickable` is null or an array of that length, and it seeds the right-to-left index `i`. Calling it `buttonCount` says that directly. In the mouse handler, `btnYButtom` is the upper bound of the half-open hit test. The left and top edges use inclusive comparisons; the right and bottom edges use exclusive ones. I'm fixing the spelling to `btnYBottom` so it reads alongside `btnXRight`. The comparisons themselves don't change, and neither does the null-versus-empty choice for `mClickable` that the mouse handlers depend on. In the parser, `result` becomes `parts` (text split on the first '=') and `result2` becomes `names` (key split on the first '.' into form and control name).

These are purely local renames, so nothing outside each method is affected. There are no public members, fields or strings to update. I'm leaving the Japanese comment and the other short names like `rw`, `rh`, `i`, `x` and `y` alone to keep the change narrow. The only risk is a missed reference, and the compiler will catch that. A test, if any, should confirm that hit-testing still treats a shared right or bottom border as belonging to the next button. It should also check that lines with extra '=' or '.' still split only at the first one.